The tile viewer has several rendering faults. With tile grid lines on, the acquired-tile overlay draws slanted lines and short stubs instead of a grid along the tile rows and columns. A sample area whose name does not begin with exactly "sample area " gets a wrong label, or throws. The scale-bar factor never returns for a zero length. Grey-to-colour maps skip level 255 and leave out the end points of wrapped ranges. A transparent tint built from ARGB values is not treated as transparent. All of these should render as users expect.

The grid overlay is the most visible fault. In the row loop, p1 and p2 are the top-left corners of the first and last tile in row i, so they share a Y. The code then moves p2 down by TileVfw, which makes the first line a diagonal from the row's top-left to the bottom-left of the last column. The second line moves p1 right by TileHfw and copies that X into p2, giving a short vertical stub. The column loop has the same fault the other way round: its X and Y adjustments belong to the row loop. I will swap them. For rows, p2.X grows by TileHfw so the top edge reaches the right side of the last column, and the second line drops both points by TileVfw to draw the bottom edge. For columns, p2.Y drops by TileVfw so the left edge reaches the bottom of the last row, and the second line shifts both points right by TileHfw. Y is subtracted to go down, which matches the stage convention already used here. I keep DrawGridLine and the positioning calls as they are; only the offsets change.

CalculateScaleFactor loops while rawValue is below 1, after taking the absolute value. A zero length never reaches 1, so the call never returns. Adding a rawValue > 0 guard to the loop makes zero fall through with the starting factor, which the summary will state as 1. Negative values are already flipped before the loop, so only zero needs the guard.

The sample-area label comes from s.Name.Remove(0, 12). The match test is a case-insensitive Contains, so the phrase can appear anywhere in the name. Removing twelve characters assumes the name starts with "sample area " followed by a space. A name exactly "Sample Area" is eleven characters long, so Remove throws. A name with a prefix gets cut in the wrong place. I will find the phrase with IndexOf on the lower-cased name, take the substring after it, and Trim. That gives the number whatever the spacing or casing, and an empty label rather than an exception when no number follows.

GenerateColorMap runs i from 0 while i < 255, so level 255 never gets a mapping. The wrapped case, where the user minimum is above the maximum, uses strict comparisons, so the minimum and maximum levels are dropped there, while the normal case includes them. I will make the loop include 255 and make both wrapped comparisons inclusive, so both kinds of range treat their end points the same way. The summary currently says 0 to 254 and "above min or below max", so it needs the same correction.

Tint and Join compare the tint with Color.Transparent using ==. System.Drawing.Color equality also checks whether the colour is a named or known colour, so a colour built from the same ARGB value compares unequal. A tint loaded from saved settings is probably built that way. Comparing ToArgb() values on both sides makes the check depend on the colour value only.

For tests, the new viewer tests paint a fully acquired tile layer. They should check that the centre of a tile stays black and that points on a row edge and on a column edge show the grid colour. That pins the orientation of both loops. Further tests worth adding: CalculateScaleFactor(0) returns 1; "Sample Area 3" and "sample area3" both give "3"; a map with min above max includes both end levels, and a full range includes 255; a tint built with Color.FromArgb at the transparent value yields Color.Transparent.